Tests can start only the game server as a child process. To test two players on one server, a test needs to launch the example client as a separate process too, with its own PlayerPrefs. That launcher has to locate the example's built DLL in the same build configuration and framework folder that the tests run from, just as the server launcher already locates the server DLL.

Today the ServerProcess constructor works out its paths inline. It takes AppContext.BaseDirectory without the trailing separator as the bin directory. It reads the framework from that folder's name and the configuration from its parent's name. Then it walks upward until it finds a folder containing Game.sln, and from these it builds the path to stubs/GameServer/bin/…/GameServer.dll. A second launcher for the example client needs the same three values to reach example/bin/…/Example.dll. Copying the walk into it would mean two copies that could drift apart.

I'll move these values into static helpers on ServerProcess. A private BinDir feeds public Framework, Configuration and Root, and the constructor uses them, so its behaviour stays the same. I'm keeping them on ServerProcess rather than creating a separate paths class. The tests already depend on it, and the other launcher takes a ServerProcess anyway.

One edge case stays as it is: if no ancestor holds Game.sln, the loop eventually gets null from GetDirectoryName and probably fails inside Path.Combine. The example program also needs a --prefs option so that two clients don't share PlayerPrefs, and the new launcher should delete its prefs file when it is disposed. A test should show that both processes start from the current configuration's outputs and that two logins on one server see each other.